The control status grid for a selcall sometimes shows the wrong rows. After a refresh it shows the rows of the first stored record, or nothing if there are none, not the rows of the selcall being edited. The tone range check has a related gap. It only looks at the rows currently in the grid, so an out-of-range Rx/Tx value stored against another selcall on the same signalling system is never reported. The grid should always show the current selcall's rows. The range check should cover every stored row for the signalling system, including unsaved edits in the grid.

Today the display refresh clears `ProviderItem.ControlStatusDisplay`. It then walks the intermediate item and copies every row whose `SelcallId` equals `lngItemSelcallId`. The comment next to it says what that variable actually holds: whatever the previous loop read last, which is row 1's SelcallId, or 0 if there were no rows. That is not the selcall being refreshed. The same loop already stamps each new display row with `selcallRecordNumber`, so the filter should compare against that value. That one change fixes the wrong-rows symptom, and the misleading comment should go with it.

The range check in the tone validation reads `1115.ValueTracker`, `1115.Rx` and `1115.Tx`. Those appear to be the display rows, so only the selcall currently in the grid is checked. The intermediate item, reached as `1111`, holds rows for every selcall, each tagged with `SelcallId`. I want to iterate that source instead, but only when a signalling system is known, meaning `lngSigSysId` is not -1. When it is -1 I keep the old behaviour and read `1115`, so that path is unchanged. A string prefix picked once, with `1115` as the default and `1111` otherwise, keeps the loop body shared instead of duplicating it.

Reading `1111` has a catch: unsaved edits in the grid are probably not in it yet. So before counting rows I call `CopyFromControlUI(objTier, ...)` with the value of `CURRENTSELCALLNUMBER`, which pushes the grid contents back into the intermediate rows for the current selcall. I need to check that calling it here has no unwanted side effects, such as reordering rows or marking the record dirty when nothing changed. The record count has to be read after the copy, because the copy can change the number of rows.

In the `1111` path, each row has to belong to a selcall on the same signalling system. I look up its `SelcallId` in `ProviderItem.SelcallVarient` and compare `SignalSystemId` against `lngSigSysId`. The SelcallId could be 0, or larger than the variant record count if data is stale, so I bounds-check it against 1 and `RecordCount` before indexing and skip the row if it falls outside. Rows for other signalling systems are skipped the same way, with `continue`.

Tests should cover four things. A refresh with several selcalls must show only the current selcall's rows, including when the current selcall is not the first one. An out-of-range tone stored on a different selcall with the same signalling system must now be reported. A row from a selcall on a different signalling system, or with an invalid SelcallId, must be ignored. An unsaved grid edit that goes out of range must be caught before saving.